This row collection does not match its sibling collections. Its Add overloads report new rows to the model under a different name than the other collections use, and it keeps its own table reference apart from the shared one. Adding rows here should notify the model the same way everywhere, and Table should reflect the collection's real, disposal-aware state.

Both Add overloads, the one taking an ActorKey and the one taking a key value, build the row through AddInternal and then call `_table.Model.RegisterRow(row)`. The sibling collection reports new rows with `m_table.Model.OnRowAdded(row)`, so this class is calling a notification that does not match the model. It also declares its own `Friend _table` field, and the Table property reads from that field. The class probably gets `m_table` from a shared base or a partial part. If so, `_table` is a second copy that can drift from it. The doc comment says Table returns Nothing once the collection is disposed. That only holds if Table reads the field the disposal path actually clears. The unused `_isDisposed` flag likewise probably duplicates disposal state kept elsewhere, since a `CheckDisposed` exists in that code.

I'll switch both overloads to `m_table.Model.OnRowAdded`, have Table return `m_table`, and drop `_table` and `_isDisposed`. Renaming the model method back instead would split the naming again. Any other code that reads `_table` on this collection needs a look. Tests should cover three things. Each Add overload should raise OnRowAdded exactly once with the returned row. Table should return the owning table while the collection is live and Nothing after disposal. The collection should still compile against the model without RegisterRow.